The HTML renderer's CSS-writing code calls its URL-binding helper and its grid-class-name helper through the current instance. Those helpers do not depend on instance state and are becoming static, so these call sites need to match or the build breaks.

When a CSS entry carries a Url, the code serializes it through this.AddBindings(cssInfo.Url, cssInfo.UrlNeedsEscaping). When writing grid styles, it gets the class name from this.CloseScope(gridColor). As far as I can tell, neither helper needs the object's fields. The work making them static probably happens elsewhere in the project. In C#, calling a static member through `this.` is a compile error, so these two call sites have to drop the qualifier. Keeping the helpers as instance methods would also avoid the error, but it would hide the fact that they are pure functions.

The arguments and the surrounding logic stay the same: the early return after SerializeInner, and the table and td rules built from className and padding. So the output should not change. I still need to check the project for any other instance-qualified callers of AddBindings or CloseScope. A test should confirm that the CSS for a url entry and for a grid color matches what it was before.